The vestiges screens decide which kind of content they show by comparing a type value against bare numbers: 1 for the award list, 10 and 11 for the PvE and gallery story replays, 101 for the main story challenge, 1001 for the activity map and 10001 for past challenges. The same numbers are repeated across the point, map, island and main vestiges windows, so it is hard to tell what a given branch is for, and a typo would go unnoticed. Each type should have one shared, meaningfully named definition that all these windows use. Behaviour must stay exactly as it is.

Today the point window routes almost everything on m_Type. Loading takes the award path for 1 and the activity path for 1001, where map 4000 gets special handling. The world-boss award button is shown only for 1001 together with map 4000. The difficulty buttons are turned off and stay off unless the type is 101. Point lists are built per type in the 10001, 1001, 101, 10 and 11 branches. For 10 and 11 the clear mark, the AP label and the stage label are hidden. Click and RaidClick allow a missing stage record only when the type is 1, because there the id is an award id. Quick clear exists only for 101.

The cause of the confusion is that these numbers carry meaning that nothing in the code states. The only hints are comments such as "story-replay types 10 and 11". The map, island and main vestiges windows pick or set the same values, so the meaning is spread over four classes with nothing to keep them in sync. I want one named definition per type in DataDefineManager: VES_AWARD, VES_PVE, VES_GALLERY, VES_NEW_CHALLENGE_01, VES_ACTIVITY and VES_PAST_CHALLENGE. Every comparison and case label should refer to those names.

An enum is the other option the code suggests, but m_Type is assigned, compared and cast to byte as a plain number in several places. Switching its type would spread well beyond renaming literals, and it would risk how the value is used elsewhere, which I would still have to check. The names have to be true compile-time constants (const, not static readonly), because they are used as switch case labels. Their type also has to fit m_Type and m_Group without new casts. Map 4000 is a map id, not a type, so I leave that literal alone.

One edge case is the `(byte)m_Type != ...` check in Click and RaidClick. The cast stays. Comparing the truncated value against the award constant behaves exactly as before as long as that constant is 1. The existing comments still name the raw numbers. They stay accurate only while the constant values match, so each value has to be exactly the number it replaces. The 10001 branch and the combined 1001/101 branch in Click must keep the same grouping of case labels. Otherwise fall-through between types would change.

Other code has to move at the same time. VestigesWndControll sets m_Type and m_Group to 101, 1001 and 1 when it opens the map windows, and m_Type alone to 10001 when it opens the island window. VestigesIslandControl switches on 10001 and 11, and its CheckBattle returns early unless the type is 10001. VestigesMapControll compares against 1 for the fast-collect button and the award map sets. All of these should use the same names. Any other place that still uses a raw type number probably needs a look too, so the values cannot drift apart.

A test should pin down that nothing behaves differently. Each constant should equal the literal it replaces. For each type, the point window should take the same load, list-building and click branch as before. The world-boss button should appear only for the activity type on map 4000. The difficulty buttons should stay hidden unless the type is the main challenge. The clear, AP and stage widgets should be hidden for the PvE and gallery types. A missing point record should be tolerated only for the award type.